When the web-service login is enabled and the main window later fails with an exception, the app treats it as a failed web-service login and starts the direct database login, so the user is sent back to log in again. A main window failure should instead go to the outer error handling in Run, as it does with the direct database login.

Right now DoWSLogin wraps everything, including Application.Run(new MainForm()), in a single catch (Exception). That catch sets m_WSLoginFailed and returns false. The caller in Run reads a false return as "web service unavailable" and calls DOSQLLogin. So any exception coming out of the main window's message loop is swallowed and turns into a second login through the database, and the real error is never shown. The comment in Run even describes this fall-through.

I'll keep the catch where it is and add a local flag, mainFormStarted. It gets set just before Application.Run. In the catch, if the flag is set I rethrow, and otherwise keep the current fallback. Splitting the try into two blocks would also work, but the using and nested blocks make that messy. I also need to update the comment in Run. A test should check both cases: a web-service connection failure still falls back to DOSQLLogin, and a MainForm exception reaches Run's catch without calling DOSQLLogin.